This form no longer builds once the shared module's per-row colour array and the chart form's own fields are cleaned up. The colour conversion routine refers to the module array by its old name. The line and ellipse drawing setup names the TeeChart draw-line style enum in a way that now resolves to something else. The form has to compile again and behave exactly as before. Sheet colour codes must map to the same palette entries, with invalid codes still reset to 5. The line and ellipse tools must still produce the right shape. The graph windows depend on this.

ConvertColors grows the ᢾ array to index I. If the code in Module1's per-row colour array is below 1 or above 14, it writes 5 back into that array. It then runs through a chain of equality checks that assign ColSet1(n) for code n. The line tool setup and the ellipse tool setup both activate DrawLine1 and set its pen colour and width. Each then sets DrawLine1.Style to the unqualified DrawLineStyle.Line or DrawLineStyle.Ellipse before enabling drawing. That Style value alone decides whether the next drag makes a line or an ellipse.

Both failures come from names colliding. The module array is called Color. In VB a module's members are visible without qualification, so that name probably collides with System.Drawing.Color wherever forms declare fields of that type. The graph forms now do, for example arrays of System.Drawing.Color for point and line colours. The array is being renamed to ColorCode in Module1, so every Module1.Color reference here has to follow. The chart forms are also gaining a field array named DrawLineStyle, which holds DashStyle values for drawn lines. Inside the class, an unqualified DrawLineStyle.Line would bind to that field rather than the TeeChart enum, and would fail to compile or mean something wrong.

For the enum I write Steema.TeeChart.Tools.DrawLineStyle out in full at both call sites. I could add an Imports alias, or rename the new field instead. But the field name matches the other forms' drawing bookkeeping, and full qualification touches only two lines without changing what the name means anywhere else in the file. For the colour array, a plain rename in ConvertColors is enough. I keep the explicit Module1 prefix, which already makes the source of the array clear.

The behaviour must stay exactly the same. The clamp still uses the bounds 1 and 14 and still writes 5 back into the module array, because other code probably reads the corrected value afterwards. The branch for code 15 still cannot be reached, because 15 is clamped to 5 first. I leave it alone, since this work is a rename and not a change in logic. The error handler and Exit Sub stay as they are. Other files that still use Module1.Color need the same rename, and I need to search the whole project for them. Any other form that uses DrawLineStyle unqualified alongside the new field also needs checking.

A test should put known colour codes in sheet rows, open the graph, and assert that each point's colour equals ColorTranslator.FromOle of ColSet1 for its code, as the polar chart tests do. It should also check that a code outside 1..14 ends up as 5 in the module array and gets ColSet1(5). For drawing, a test should trigger the line and ellipse menu actions. It should assert that DrawLine1.Style is Line and Ellipse respectively, and that EnableDraw is true.